Both orientation routines in ImageOps, the one for Bitmap and the one for Bitonal, copy the EXIF orientation parameter into a local named `ors` just so the parallel loop can pass it to `Origem`. The alias has an unclear name and adds noise. The loops should read the orientation directly, and the output images must stay exactly the same.

Today each routine works out `swap` and the output size from `exifOrientation`. It then assigns the same value to `ors` and uses only `ors` inside the `Parallel.For` lambda when it calls `Origem(ors, ox, oy, W, H)`. Nothing changes the parameter between the copy and the loop, so the local adds nothing. A lambda can capture a C# value parameter directly, and the captured value is the same one `ors` would hold. I still need to check that `exifOrientation` is an ordinary by-value parameter and not `in`, `ref` or `out`, because a lambda cannot capture those, and that would be the only real reason to keep a copy. A rename would clear up the name but would keep the redundant variable, so I drop the local and pass `exifOrientation` straight into `Origem` in both methods.

Nothing else has to change. `Origem`, the stride arithmetic, the bit masking in the Bitonal path and the DPI swap all stay as they are. A test should rotate a small non-square Bitmap and a Bitonal image through every orientation value the routines accept. It should compare the output byte for byte with a reference result, including the swapped width, height and DPI when the orientation is 5 or above.